The property store classes name their list and lookup methods differently (GetOtherProperties, GetOtherPropertyByCode), so code and tests cannot treat them alike. Callers want the same names on each store, GetAll and GetByCode, with behaviour unchanged.

Today GetOtherProperties returns the OtherProperties rows with Dom_ID 498 as a list read with AsNoTracking. GetOtherPropertyByCode returns the first row matching both the code and Dom_ID 498, or null. The logic is fine. What hurts is the naming: sibling stores, such as the one in OtherPropertyStorage, are moving to GetAll, and new tests call GetAll and GetByCode on a business class. A store that keeps the old names breaks that uniform use.

I will rename the methods only. The queries, the 498 domain filter and the AsNoTracking reads stay exactly as they are. I could keep the old names as thin wrappers, but that leaves two names for one thing, so I am dropping them. Every caller of the old names in the business layer and forms will probably need updating, and the build will show me where. A test should check that GetAll returns only domain-498 rows, and that GetByCode returns null for a code that exists only in another domain.